Values sent to the server arrive mangled. The avatar save escapes the username and avatar URL itself, and the shared request helper never escapes parameter values, so escaping is inconsistent from caller to caller. Every request should carry exactly the values the caller passes, escaped once and in one place.

Right now SaveAvatarOnServer runs StaticUserData.username and StaticUserData.avatar through UnityWebRequest.EscapeURL before putting them into formFields. CreateRequest.Request then joins the parameters into the query string as key=value with no escaping, and escapes only the token. Escaping is therefore left to each caller. The login form does the same thing by hand, and any caller that forgets breaks on values containing characters such as &, = or spaces. I'm moving escaping into CreateRequest, where each parameter value gets escaped. Once that happens, this call site has to pass the raw values, or they will be escaped twice and the server will see percent-encoded text. The login form's manual escaping has to go for the same reason.

The alternative is to keep escaping at the call sites and leave the helper alone. That keeps the current fragility, so I'm not taking it. I'm also updating the doc comment so it says CreateRequest does the escaping. A test should send a value like "a&b=c d" through CreateRequest.Request and check that the server's parsed query string gives back exactly that value.